Three integration API calls in the car-rental integration have no test coverage. The first is the auto search, which should return only the cars matching a filter by brand or by a lower bound on the default price. The second is the contracts module listing, which should honour the smart text filter and return only the matching contract. The third is the client fines calls, which should list only the requesting client's own fines, newest first, and return the pictures of a given fine. A regression in any of these would reach integrators unnoticed, so tests should pin this behaviour down.

The test class already exercises act validation through CommonApi.Call. It has helpers like Car(), Client(...) and StoredContract(...) for building fixtures. The search, contract-module and fines endpoints are reachable the same way, but nothing asserts what they return. I'm adding three facts that drive those calls end to end with small, deliberately contrasting data sets. No production code changes here; these are pinning tests.

For SearchAutos I create three cars. One is left without ModInfo, so it has no brand. One is a Kia with 120 hp. One is a BMW with 250 hp and a DefaultPrice of 9000. I call Update() on the two modified cars so the search reads persisted state and not in-memory objects. Filtering by Brands Kia must yield only the Kia. DefaultPriceFrom 8000 must yield only the BMW. The brandless car guards against a null-brand record leaking through or crashing the brand filter. The price case shows the lower bound actually excludes the cars whose price isn't set in the test. I call the method through XPApiMethods.SearchAutos with version 500 rather than a string literal, so a rename can't silently break the test. The result is cast to IEnumerable<long> of item IDs.

For the contracts module I store two contracts for one client, "М-31" and "М-32". I pass a GetCoreModuleObjectsDtoRequest whose Filter carries txtSmartFilter set to "М-31". Only the first contract's BaseObjectId should come back in page.Items. Two contracts for the same client matter here. They show the filter narrows by text rather than by client, and that "М-31" doesn't match "М-32" as a prefix.

For fines I build three VehicleFine records through VehicleFineItemsFactory. Two belong to client app-10, dated three days ago and one day ago, and the third belongs to another client and is dated today. The other client's fine is the newest, so a missing ownership filter would show up at the top of the list. Only the older app-10 fine gets FineData with a picture URL. GetClientFines must return "Ш-2" then "Ш-1", which checks both the ownership filter and the descending order by ExternalCreationDateTime. GetClientFineImages for the old fine's ItemID must return exactly that one URL.

One thing I still need to check is whether the fines factory persists on Add the way the other helpers do. If it doesn't, the API call won't see the records. I also use distinct integration ids (app-9, app-10, app-11) so these tests don't collide with clients created by earlier tests in the class.